The bank remittance validators in GARMEREL.Fin.Banco no longer build. Their checks on payment method and forecast status compare raw codes against enum members. The validation should compile again and still reject credit-card entries and entries in forecast, each with its existing message.

The validator checks `Lancamento.TipoFormaPagamento` against `FinLanFormaPagamentoEnum.TipoCartaoCredito` and `Lancamento.EDevolucao` against `FinLanStatusPrevisaoJuncaoEnum.EmPrevisao`. Those properties are probably plain integer codes. C# will not compare an int to an enum member without a conversion, so these lines fail to compile now that the enums are defined in GARMEREL.Fin.Lib. I'll cast the enum member to int at each comparison. Retyping the properties as enums would also work, but it would spread into the data mapping and every other reader of those fields. The cast keeps the stored representation as it is and only names the magic numbers: 7 for credit card, 4 for forecast.

The sibling validator needs the same cast on `Lancamento.FormaPagamento`. The payment remittance validator has to switch to the member names the Lib enums actually define: `Pagar`, `BaixadoParcialmente` and `Nao`. Other callers of these enums still need a look. A test should check that an entry with payment code 7 fails validation with `SFinLancamentosTipoCartaoCreditoNaoPodem`, that `EDevolucao` 4 fails with `SFinLancamentosPrevisaoNaoPodemSerRemetidos`, and that other codes don't trigger either message.